Filling districts by a percentage-type criterion such as "% Voting Age" does not tell counties apart. The lowest and the highest percentage counties can come out with the same fill colour. Percentage criteria should span their real value range so the map fill separates low values from high ones.

The constructor stores the criteria name, type and dictionary list. For percentage-style types it sets nothing about the value range, so _valueMin and _valueMax keep whatever defaults the class gives them. The fill colour is probably scaled between those bounds. If they don't match what CriteriaDataset actually computes, a real spread of percentages can collapse into one colour.

I'm seeding the range in the constructor from the criteria type, because the type alone fixes the range. Percent and TotalDifferenceRelativeMagnitude lie between 0 and 100, and PercentDifference lies between -100 and 100. Other types keep their current behaviour. I still need to check whether anything later overwrites these bounds, and how the fill uses them. The UI test selects the "% Voting Age" fill criterion and finds the lowest and highest counties with EvaluateCriteria. It asserts that their values differ and that their SolidColorBrush colours differ.